The desktop editor can display a site's basic information and its owner details, but it has no way to save edits to them. Editors need to change the title, contact details, copyright, charset, language, skin and the responsible party, and have the local copy update only once the server accepts the save.

The remoting client class already sends typed requests to the server. It builds a request through Request, serialises payloads with BaseGodProvider.Put, and turns the reply from IWeb into a ReturnInfo using ToReturnInfo. The cached site data sits on WebSite, in BaseInfo and Owner. Nothing exists yet to push an edited WebSiteBaseInfo or WebSiteOwner back to the server. I add two methods in a new region, SaveSiteBaseInfo and SaveSiteOwner. Each follows the existing Request/Put/Site pattern and assigns to WebSite.BaseInfo or WebSite.Owner only when ri.Result is true.

The forms build a fresh object instead of changing the cached one in place. That way a refused save leaves WebSite unchanged, and the form can show ri.Info while staying open. The base-info form has to carry SiteID, Authoritys and Classify over from the old object, and the owner form has to carry SiteID. The server side probably still needs handlers for the "SaveSiteBaseInfo" and "SaveSiteOwner" commands; I should check that. A test should confirm that WebSite keeps its old object after a failed save and holds the new one after a successful save.